The failed-write tests are uneven. Only Binning, ExposureSequenceList and ColorSaturation are checked against a camera that lacks the setting. FrameMask, ColorBalanceRGB, IOMode, IOPort, OutputEnable, Trigger and TriggerTimer are only checked against a camera whose write fails. ExtSerialBaudrate, ExtSerialData and PatternGenerator sit in a separate, hand-written test that only looks at the thrown IOException, the cached value and the graph state.

Every one of these settings should be tested both ways: against a failing camera and against one that does not support the setting, through the same checks. A gap in either path should not go unnoticed.

The FailedWrites member data yields one named case per setting. Each case is a lambda that calls the Fails helper with the property, the setter name to break, and a value to write. The helper takes an optional trailing bool that switches it to the "camera lacks this setting" scenario. Only three settings currently pass true, and each does so through its own hand-written case. FrameMask and six other settings exist only in the failing form. The theory that consumes these cases, FailedWriteIsReportedKeepsTheCachedValueAndRelinks, is named as if only the failing path were ever exercised.

In another test class, FailedWritesKeepTheCacheAndPassTheErrorOn breaks ExtSerialBaudrate, ExtSerialData, PatternGenerator and ColorCoding. It asserts an IOException, an unchanged cached value and that the graph director is back in Run. That duplicates part of what Fails checks, but it never touches the unsupported path.

I want the two scenarios to be one axis of the table, not something each case opts into. The most direct way is to loop over false and true, append " unsupported" to the case name when true, and pass that flag through to Fails for every setting. Writing out twenty-six explicit Case lines would also work. But that invites exactly the drift I am fixing: someone adds a setting in one form and forgets the other. I then move ExtSerialBaudrate (with setter name set_ExtSerialPortBaudrate), ExtSerialData and PatternGenerator into the loop, writing the same values the old test used: 4, "unsent" and 1. The other test shrinks to ColorCoding alone and gets a name that says so. ExposureMode keeps its own custom lambda after the loop, since it does more than the helper does. Whether ColorCoding could also join the table still needs a look. For now I leave it with its dedicated test.

There are a few edge cases in the loop. The lambdas capture the foreach variable unsupported. In C# 5 and later, each iteration gets a fresh variable, so the false cases really see false. The names must stay unique for MemberData to show distinct rows, and the suffix keeps them unique. The area and exposure locals are shared by both iterations, which is fine as long as nothing mutates them. The cases only pass them as write values, so that should hold. Some values are computed from the current value, such as ColorSaturation.Current + 1 and !Trigger.Current. They are evaluated inside the lambda against the test's own camera, so the unsupported variant reads the same starting state.

The theory gets a new name, FailedOrUnsupportedWriteKeepsTheCachedValueAndRelinks, so a failing row reads correctly. A short comment above the loop explains why each setting appears twice. Nothing else in this file should need to change, provided Fails already handles the unsupported flag for every property kind now passed to it. That includes the string-valued ExtSerialData and the byte-valued PatternGenerator, which previously never went through the helper. I will confirm this when I run the suite.

What the tests should pin down is the same for each of the thirteen settings in both modes. A write to a broken or missing setter must not change the cached Current value, and the graph must relink afterwards. The failing mode should still surface the error the way Fails expects. Moving the three serial and pattern settings out of the hand-written test must not drop the IOException and Run-state checks that test made, so I need to confirm that Fails asserts both.